Some local variable and field names in the enemy unit code are vague or misleading. Examples are a spawned small flu unit held in a one-letter variable `p`, and a hideable unit's hidden-duration counter named after hits. They should read clearly, with no change in behaviour, so the spawning and hiding logic is easier to follow and maintain.

In the split logic, a loop with i running from 1 up to but not including 3 asks `UnitsController` for a cached `FluSmall` under the parent transform, using `pathIndex` and i. It stores the result in `p`. If that is non-null, it plays the current animation, sets the position and `nodeIndex`, and calls `OnSpawn`. The name `p` says nothing about what it holds, so I'm renaming it to `smallUnit`. The same pass covers `HideableUnit`. There, `_hitTimer` actually counts time spent hidden until `hiddenTime`, then calls `Show()` and resets, so `_hiddenTimer` is the accurate name.

These are pure renames. The null check, the loop bounds, the call order and the timer comparison all stay exactly as they are. `_hitTimer` is private, so I only need to update its uses in that class: the update branch and the reset alongside `_rehideTimer`. Other files may need the same treatment. There's no new behaviour to test, so a compile and the existing split/hide checks should suffice.